The ActiveX wrapper namespace AxIPDFEDITORLib is missing pieces .NET hosts need. The undo manager has no way to tell a host that its current undo level has changed. The comments panel adapter's events (change, focus change, page number change, create new, get focus, get selection count, get selection, hit test, move page, remove) have no typed handler signatures. Neither do the undo manager's existing custom-operation events. Without these, WinForms code cannot subscribe to any of these events in the usual sender/event-args way. Add them so hosts can react to undo-level changes and comment-panel activity.

Right now this file defines event-argument classes for the wrapper. For the undo manager there is `_IPDFEditorUndoManagerEvents_ProcessCustomOperationEvent`, which holds an `operationID`, and probably a matching class for delete. But there is nothing for a change of undo level. The file also has no delegate types for the comments panel adapter events or the undo manager events. The multicaster being written for the comments panel adapter calls `RaiseOnChangeFocus`, `RaiseOnHitTest`, `RaiseOnChange` and similar methods on `AxPDFEditorPDFCommentsPanelAdapter`. Those raise methods need typed delegates behind the events they fire. Without the delegates, the control class cannot declare its events.

I'll follow the pattern this file already uses. Each event gets a small public class whose fields match the COM event parameters and are filled in by the constructor. So `_IPDFEditorUndoManagerEvents_ChangeLevelEvent` carries a single `int newLevel`. I'll put it in its own namespace block right before the ProcessCustomOperation class, keeping the undo events together. The delegates follow the standard `(object sender, XEvent e)` shape, which is what the AxHost-style wrappers expect. That lets the multicaster pass `this.parent` as the sender.

I'm not using plain EventHandler with a generic args type. These argument classes don't derive from EventArgs. The existing wrapper code also passes the typed event object straight to the Raise methods, so named delegates per event keep everything consistent. I'll add thirteen delegates together at the end of the namespace: ten for the comments panel adapter, and three for the undo manager (ChangeLevel, DeleteCustomOperation, ProcessCustomOperation).

The delegate names have to match the event-argument class names exactly. Those classes, for example `_IPDFEditorPDFCommentsPanelAdapterEvents_HitTestEvent`, must exist elsewhere in the namespace, which I still need to confirm. HitTest needs care. The multicaster copies `retCommentID` and `retPositionFlags` back from the event object after the handlers run. Those must therefore be public writable fields on the event class, not values fixed at construction. The control classes also need event members and `RaiseOn...` methods for every delegate, including an undo manager ChangeLevel raise. The undo manager's multicaster then has to implement ChangeLevel from the COM event interface. A test should check three things. Subscribing to ChangeLevel delivers the new level value. A HitTest handler that sets `retCommentID` and `retPositionFlags` has those values reach the ref parameters. The sender passed to handlers is the wrapper control.